On the WeChat mini-app management page, saving a config currently breaks in two ways. If the call that submits a server migration to the remote backstage service throws (network failure, bad response), the whole save fails with an unhandled error. Saving an existing config also always wipes its Comment field. The save should survive a failed migration submission and keep whatever comment the user entered.

Right now the code serializes the migration request, posts it with HttpPost to the SubmitServerMigration endpoint, and feeds the response straight into JsonConvert.DeserializeObject<ReturnModel>, then reads returnModelSubmit.ResCode. Any exception from the post or deserialization escapes, and a null deserialization result would throw on the ResCode access. I'll start returnModelSubmit as null, wrap the post and deserialize in a try/catch that swallows the exception, and change the check to require a non-null result with ResCode == 1 before running the GUID update. A failed submission then behaves like a non-success response rather than crashing; I'm choosing to treat it that way instead of surfacing a message, though a future change could add logging or user feedback.

Separately, the UPDATE on dbo.Wlt_Sys_WeChatConfig hardcodes Comment='' so every edit clears the comment. I'll bind it to @Comment instead. That means the parameter set for this branch must include @Comment; I still need to check that it is actually added there. Tests should cover a thrown or failing post skipping the GUID update, and an update preserving the supplied comment.